The eye animation script's LateUpdate compares the eyeopenA and eyeclosedA flags against a throwaway local boolean that is always true. This is confusing to read and needlessly indirect. The checks should test the flags directly, and the playback behaviour should stay exactly as it is.

LateUpdate declares a local `aaa` set to true and then checks `eyeopenA == aaa` and, failing that, `eyeclosedA == aaa`. Since `aaa` is always true, each comparison is just the flag's own value. The odd name and the extra step make a reader wonder whether `aaa` ever changes or means something. It doesn't. I'll drop the local and test `eyeopenA` and `eyeclosedA` directly. The order stays the same: open first, then closed in the else branch. So when both flags are set, Playbackward still wins, as it does now. The APARTMENT-only drip-sound stop, the coroutine calls with 0.016f, and the texture assignment remain untouched.

This is a pure readability cleanup, so there's no new behaviour to test. A regression check should confirm that the open flag starts backward playback, the closed flag starts forward playback, and neither flag set does nothing. Other scripts may use the same pattern, and they probably deserve a look too.